A lion that is already dead still takes damage. Shooting it again while it plays its death animation can count as a second kill, adding score and coins, and may push the level toward completion early. Hits on a dying lion should be ignored, and its death animation should keep playing.

In Lion.damage, health drops and the death branch runs every time health is at or below zero, even when isalive is already false. So each extra hit on a corpse replays the death animation, queues another Invoke of spawnlion, and probably triggers whatever kill bookkeeping the hunt does. Ignoring the hit when the lion is not alive is the simplest fix, better than checking health, since health keeps dropping past zero. A pending Invoke of setspeed could also fire after death and give the agent back its speed. I'll cancel it in the death branch so the body stays still, though how setspeed gets scheduled still needs a look.

The tests should pin both effects. One case hits Lion2 with damage 5 and then damage 60 and, after a short wait, checks that the death animation is still playing, so a speed reset can't override it. The other case shoots Lion1 twice before Lion2 and Lion3 and asserts that the level is not yet complete, which shows the second shot counted for nothing.